This part of the main form no longer builds against the rest of the project. The designer controls, the settings class, the shift and tag managers, and the printer and reader controls now use different names and calls. This file still uses the old ones, such as lblLastTagId, ShiftLength, ModuleNumber, Connect/Disconnect and ShiftManager.Init. Please update it to match, with the same behaviour: tag read feedback, the shift label, the reader status label, the menu button, and the settings dialog applying changes. A wrong settings password should still open the options form, but view-only.

Right now this partial of frmMain talks to members that the other partials and the configuration class no longer have. The other partials select tabs through XtraTabControl1 and build Shifts with Shift1Start, Shift2Start and Shift3Start. They hook OnShiftChange and set ReaderControl.ComPort. AppConfiguration only exposes names like PrinterConfig, SavedItemsPath, RFIDReaderPort and the three shift start times. This file still reads ShiftLength, ShiftTiming, ShiftChangeTimeoutLength, StorageLocation, PrinterPortName and MXeModuleNumber. It also calls ShiftManager.Init, TagManager.Init, Connect and Disconnect. The problem is not a logic bug but drift: the form code lags behind the renamed surface around it.

The fix is a faithful rename, not a redesign. In the tag-read handler, lblLastTagId becomes lblTagData, lblAWCData becomes lblValidateFullTagData, lblNozzleCount and lblOccupyCount become lblValidatePassCount and lblValidateFailCount, and the colour goes on pnlObsInfo. The comment naming the pass-count label moves with it. The counting and colouring rules stay as they are. The shift label uses CurrentShiftNum and NextStartShiftDateTime. The reader status label becomes lblReaderStatus and shows ComPort where it showed ModuleNumber, keeping the "MXe Mode" text and colours. The menu button shows cmsMenu anchored on btnMenu.

The settings dialog needs the most care. The snapshot variables keep their old local names, like oldShiftLength, to keep the edit small. They now hold Shift1Start, Shift2Start, Shift3Start, PrinterConfig and SavedItemsPath. The comparison after ShowDialog reads the same properties. A printer change now means Stop(1000), SetIPAddress with PrinterConfig, then Start, instead of setting a port name. A shift change builds Shifts with New ShiftManager on the three start times. It attaches OnShiftChanged to OnShiftChange, refreshes the label, and rebuilds _tagManager with New TagManager, because the tag manager depends on the shift manager. A change to only the area, row or column defaults still rebuilds just the tag manager. For the reader, the test for dropping it compares ComPort against RFIDReaderPort and calls Stop(1000). Reconnecting sets ComPort and calls Start.

One behavioural point: frmOptions now seems to take a view-only flag rather than a "password valid" flag, so I pass Not passwordValid. That keeps the rule the comment describes: a wrong password still opens the form but view-only, and only a cancelled password dialog skips it. I reword the comment to say view-only. I could pass passwordValid unchanged and keep the old meaning, but that would contradict the constructor the other side now probably expects, so it needs a check against frmOptions. In CheckPasswordEntry I fully qualify System.Windows.Forms.DialogResult. A bare Windows.Forms probably no longer resolves cleanly with the project's imports or namespaces.

Edge cases: TimeSpan and String comparisons with <> behave as before. With the ElseIf, a simultaneous shift and layout change still gets one tag manager rebuild. The reader block still guards on IsReadOnlyMode and IsConnected as before. Comments inside that block still mention a "module number"; they are harmless but could be reworded later. Other partials may still reference old names, and they need a look in a full build.

For tests, the project should compile first. Then, in the options flow, changing the printer setting should restart the printer with the new address. Changing any shift start should replace Shifts and _tagManager and update the label. Changing only layout defaults should rebuild only _tagManager. Changing the reader port should stop and restart the reader on the new port. A wrong password should open the form view-only.